Purchases made from the menu report analytics with the old inventory-count states instead of the purchase states the shop dialog now reports. A life, a lesson and a booster bought through the menu should be logged as the matching purchase event, so both buy paths stay consistent in the back office.

After a purchase, the menu controller runs `ProductSKU.SKUToType` and then calls `GameAnalytics` with a state chosen from `IN_BOMBS_COUNT`, `IN_LIFE_COUNT` or `IN_EXTRA_COUNT`. Those are count states, not purchase events. The shop dialog `DFBuy` now sends `BUY_LIFE` or `BUY_INVENTORY`, so the menu should use the same `BUY_*` family: `BUY_LIFE` for lives, `BUY_MOVES` for lessons, and `BUY_INVENTORY` for everything else. I still need to confirm that `BUY_MOVES` is the right state for a lesson SKU. I also check that `InventoryType.Bomb` exists, and I use it as the initial value of `type`. That initial value is only a placeholder, because `SKUToType` assigns it through an out parameter.

One edge case is a SKU that is both a life and a lesson. Until now the lesson won. With the new order the life wins. It is worth checking whether `SKUToType` can ever set both flags. A test should buy a life SKU, a lesson SKU and a booster SKU, and assert each state and the `(int)type` value passed to `GameAnalytics`.